The banker's-rounding helper in Dorsavo.Utils gives wrong results for negative inputs. Fractions below zero are treated as if they fall under the half-way point, and ties go the wrong way. Negative values should round exactly like their magnitude, mirrored around zero.

Right now the helper truncates v to vInt and keeps vNotNum = v - vInt. It takes parity from vInt % 2. It steps vInt up by one when vNotNum is above 0.5, and on an exact 0.5 when the parity is 1. For a negative v, vNotNum is negative, so it never compares above or equal to 0.5. A value like -2.7 therefore stays at -2 instead of going to -3. Parity is also off, since C# % keeps the sign and an odd negative vInt gives -1, never 1. Even if the tie branch were reached, ++vInt would move toward zero, which is wrong for negatives.

I want the whole thing symmetric. I compare Math.Abs(vNotNum) against 0.5, take Math.Abs of the remainder for parity, and step by Math.Sign(v) so rounding goes away from zero. For positive inputs this matches the current behaviour exactly. For v = 0, or any integer, the fraction is zero and no step happens. Tests should cover -2.5 → -2, -3.5 → -4, -2.7 → -3, -2.3 → -2, and the positive counterparts unchanged. The else branch and any callers that expect the old negative results probably need a look.